The method that builds the address update statement stores and returns the finished SQL in a variable named WhereIdeempl. The name suggests an employee-id WHERE fragment, which misleads readers. It should have a name that says it holds the complete SQL statement, with no change in behavior.

Right now the method formats MyPostCommand with the escaped address fields (direccion, razonsocial, rfc, licencia, catfiguraclave, calle, numext, numint, the colonia, estado, municipio, localidad and pais values with their claves, cp, referencia), idcatfigura and iddireccion. It then returns the result from a local called WhereIdeempl. That name was probably copied from a method that builds a WHERE clause by employee id. Here the value is the full statement, so the name tells the reader the wrong thing. I'm renaming the local to sql, a short neutral name for what it holds.

This is a local-only rename. The format call, its argument order, the EscaparSql wrapping and the return value all stay exactly the same, so callers and the generated text are unaffected. Nothing else has to change. A test comparing the returned string against the expected statement for a fixed set of inputs should pass unchanged.